The notices page can still be built without its view model, which leaves it with no binding context and no data. It should only be created through the view-model constructor. Old string-resource imports also need to go now that strings have moved.

This part of the `NoticesPage` partial class declares a public parameterless constructor that only calls `InitializeComponent()`. The other partial has a constructor that takes `NoticesPageViewModel` and stores it in `_viewModel` and `BindingContext`. With both present, anything that picks the parameterless one gets a page with a null `_viewModel`. `OnAppearing` then reads `_viewModel.Datasource` before its null check and would fail. I'm dropping the parameterless constructor so the injected one is the only way in. I'm not keeping a fallback that pulls the view model from a service locator, because that hides missing registrations. I still need to check that the page is registered and resolved through the container, and that no XAML or route depends on a default constructor.

The file also imports `Resources.Strings` and `Services.Common`. The sibling partial moves from `Labels` to `AppResources` in `Lib.Resources`, so the old strings namespace is probably going away. `Services.Common` looks unused here, but that still needs a look. I'm removing both imports. A test should resolve the page from the container and confirm its `BindingContext` is the view model, and the project should build cleanly.